Inside LevelManager, the loops that record a solved level and split the combined level file into separate per-level files use throwaway names like `i`, `un` and `tmp`. This makes the code hard to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The solved-level routine splits `levelsSolved` on ';'. It walks the pieces once to return early if `level` is already recorded, then walks them again to build `levelSets`. The loop variables are `i` and `un`. `i` is especially misleading because it reads like an integer index, yet it is a string entry. `SeperateLevelFiles` reads the whole file from `JsonPath()`, splits it on ';' into `tmp`, and writes each piece through `JsonEnterConvert`. `tmp` says nothing about its contents. I'll rename the two foreach variables to `solvedLevel` and the array to `levelTexts`. Reusing the same name in both foreach loops is fine because each is scoped to its own loop.

This is a pure rename, so behaviour must not change. `int.Parse` still throws on a non-numeric entry, the early return still prevents duplicates, and the loop bounds and the `i + 1` file index in `SeperateLevelFiles` are unchanged. I'm deliberately not touching those quirks or the `SeperateLevelFiles` spelling here. The names are local, so nothing outside the methods needs updating. Existing tests should still pass: a level already solved is not added twice, and splitting produces one file per entry.